Some response views need to run their own answer window. The 2-back view, for example, gives each trial its own answer time, counted from when the buttons appear. Today only the responder can end a trial by timeout, and only when its CanTimeout is true. A view therefore has no way to report that its window has passed. The responder should accept such a report and finish the trial as timed out, with the same output it gives for its own timeout.

Right now the responder ends a trial in two ways. ViewEvent fires when the view's answer arrives and calls Finish. The private TimedOut fires from the responder's own timer, and only when CanTimeout is true. The view has one callback channel into the responder, ViewEventHandler, and that channel means "answered". So a view that keeps its own per-trial window, as Back2ResponseView does with responseTimeOutTime, cannot say "time's up". I'll add a second handler alongside it. When the responder starts listening and the view is a GeneralTaskResponseView, it sets responseView.TimeoutHandler to a small adapter, ViewTimedOut, which just calls TimedOut. That keeps one code path for both kinds of timeout. TimedOut already returns early when _listening is false, so a late report after an answer, or after the trial has finished, is ignored. It also produces the same output, with _noResponseTimeout set.

Teardown has to mirror the existing ViewEventHandler cleanup. The handler is cleared only if it still points at this responder's ViewTimedOut, so a reused view that a newer responder has already claimed keeps that responder's handler. I also need to update the class summary to say a timeout can come from the view, not only from CanTimeout. Tests should pin down four things: a view-reported timeout finishes the trial once, marked as timed out; a report after a normal answer is ignored; a report after stop does nothing; and a report with no one listening is a no-op.